The run step view model for the QIACubeHT run dialog refers to its collaborators and state through private members with long, meaningless letter-string names such as FJKAGEMOKAGPJJOICODKBCOBKIKAMAHODAAF and FLHDLLNCNMGJEFIEFEOKIHONOEFNJEJFMJGP. Each one just hands back a field that already has a clear name. This makes run completion, run failure, disconnect handling, heartbeats and notifications hard to read, review and debug. I want the code to use readable names throughout, across every file of this view model, with no change in behaviour.

Right now the run step logic goes through private accessors whose names tell nothing: FJKAGEMOKAGPJJOICODKBCOBKIKAMAHODAAF, FLHDLLNCNMGJEFIEFEOKIHONOEFNJEJFMJGP, BKIMIDKGAGPMJAGHEOBGLKJFENCOKOCJCHIH and a dozen others. Some of these accessors sit next to ones that return the same field under a readable name. FJKAGEMOKAGPJJOICODKBCOBKIKAMAHODAAF returns this.eventAggregator. FLHDLLNCNMGJEFIEFEOKIHONOEFNJEJFMJGP returns this.runProgressDialog, and so do _runProgressViewModel and one other accessor. BKIMIDKGAGPMJAGHEOBGLKJFENCOKOCJCHIH returns this.errorDialogModel, just as ErrorDialogViewModel does. They add nothing, and they turn code like the Subscribe block in the event setup into a wall of noise.

In this file I'll point every use straight at the backing member. The mapping is eventAggregator, runProgressDialog, errorDialogModel, taskDetailsForReport, coreEngineMonitoringProxy, isRunFailed, runID, remoteStateMonitorController, globalVariableService, _isRunFinished, isRunEnded and globalSettings. I'll keep the readable aliases that other code may still use, such as _runProgressViewModel and ErrorDialogViewModel. That keeps this change to renaming and keeps it from spreading. The other option is to rename the cryptic accessors to readable names and leave them in place. That would only add more duplicate properties over the same fields, so going to the fields directly is simpler.

Behaviour must not change, so I'm careful about ordering. StartRun is still the first call on every execute-run completion. StopTimer still runs before RunInformation.Status is copied from RunStatus. The subscriptions keep their order, so the WCF exception catches still skip the same trailing subscriptions. RunCompletedEvent keeps its two handlers, EnableSaveFile and OnRunCompleted. The two error-dialog conditions stay as they are: the validation path shows the dialog only when the field is a ViewModelBase that is not active. The disconnect path also shows it when the field is not a ViewModelBase at all. isRunEnded is still set last in OnRunCompleted. The heartbeat guard still needs a non-empty runID, a controller and a running experiment. The odd code that sets isRunFailed to true and then tests it at once is outside what I'm doing here, so I keep it exactly as it reads.

Each accessor must map to the right field. Several of them, such as the one now read as isRunFailed, are assigned as well as read. So I need to check whether each cryptic name was a property with a setter or a field before I swap it. If I pick the wrong target, the code could still compile but write to a different member. The checkVacuumViewModel accessor had both a getter and a setter. Its replacement in the clogging-dialog handler must assign the field directly.

The view model is split across several partial files. The pause and message handling, the clogging-well callback and the property block all use the same cryptic names. All of them have to switch in the same pass. Once nothing references them, the alias properties get deleted, including AEKKCBADGJOHPBCDDGODMCHBPDGLMCIEGHEB. I still need to search the rest of the project for any other use of these names, such as reflection, XAML bindings or test helpers. That search should come before I delete the aliases.

Since this is only a rename, the build is the first check. After that, tests should pin down the observable sequences. A failed completion stops the timer and pushes the resulting status to the controller. A clean completion publishes RunCompletedEvent, and OnRunCompleted fills RunInformation from taskDetailsForReport without duplicating entries. A disconnect before the run starts publishes RunFailedEvent. The heartbeat is sent only under the running-experiment guard.